The plugin projects carry many stale using directives for Allemex communication VO namespaces that nothing references, so builds are noisy and break whenever those namespaces move or disappear. Some base view-model helpers in the commodity plugin also force every caller to pass arguments, even when the caller only wants the usual defaults. Clean out the dead imports and let the common calls be made without repeating the defaults.

Across the plugins, files import VO namespaces such as P1002C001 and Q5001C202 that nothing in them uses. In one Bond file the import of the nested ResponseA0541H017 type only works as a static using, and in a separate Bond view model TsInstCdVo is ambiguous in the loop over responseA0541H003.TsInstCdGrp, so I qualify it with the A0541H003 namespace. For the rest I drop only imports whose types have no remaining reference, and leave the ones still in use, such as P1030C005 and A0551C470.

In the commodity base view model, InitDefaultData, SetPriceTypeStatusCode and SetTradeVolumeStatusCode all require arguments. Probably most callers pass the same values: direction false, offset flag true, reverse close-position flag true, and a null status code. I give the parameters these default values instead of adding parameterless overloads, because overloads would duplicate the bodies and could make calls ambiguous. Existing callers with explicit arguments behave exactly as before. I still need to check that both setters cope with a null code, since a defaulted call now passes null. Tests should confirm that a call with no arguments sets DirectionBool to false, and that the status setters accept null without running the user-click command paths.